When retrieving the Garlezo config fails, for example because the server answers with an HTML "busy" page after a good access, Garlezo stays active. The menu button then shows live-service content that never loaded. A failed config should fall back to the offline texts, while the menu button still appears.

In the error branch of RetrieveConfigGarlezoRequest, the code logs the failure, appends to DebugString, shows a temporary "service not available, try later" message and sets canDisplayMenuButton to true so the button is never stuck disabled. It does not touch activateGarlezo. If an earlier access already turned Garlezo on, it stays on, and the menu keeps presenting Garlezo as live without any usable config. The fix is to clear activateGarlezo in that same branch, next to the existing canDisplayMenuButton assignment. That keeps the "button always appears" behaviour and switches its content to the offline texts. I update the comment to say so.

The test that answers config.xml with "<html>busy</html>" after a good access currently asserts activateGarlezo is true. It has to flip to false, and it should also assert that the screen shows the menu button with its offline text. It should still assert that infos.xml is never requested. How the button chooses offline text from activateGarlezo probably lives elsewhere and needs a look.